Several problems in the pen model code need fixing. In pen mode, the dot timer is destroyed and rebuilt every time a dot on a known plate arrives, instead of one timer carrying on across a stroke. When saving a pen's password to the local database fails, the error goes unhandled and the command is never released. HID pens are not disconnected through their own client. Renaming a new pen to its default name happens after its profile fields are already filled in. A missing database connection can leave the connection state stuck.

Right now every dot runs through the plate lookup, and the dot timer is disposed right after that lookup. In pen mode a fresh System.Timers.Timer with OnTimerDot is then created whenever the plate is known. So one stroke keeps throwing away and rebuilding timers, and the delay measured by timerDelay never runs from a stable point. I want the timer disposed only when the plate is unknown or the mode is not PEN. A new one should be made only when pen mode is on and the current timer is not Enabled. Making the timer once per stroke elsewhere would touch more code than this narrow guard. One edge case still needs a look: the guard reads dotTimer.Enabled directly, so dotTimer must already exist when the first pen-mode dot on a known plate arrives.

The password update builds an SQLiteCommand on PrimaryDbConn and runs it bare. The command is never disposed, and an SQLiteException would break the rest of the connect path, including the connect sound. I'll wrap the command in a using block and catch SQLiteException, reporting it through SentryService.Instance.Capture. A failed write then gets logged and does not abort the connection. Only SQLiteException is caught, so other errors behave as before.

HID pens currently fall into the generic else branch next to the firmware-version lookup. They need their own branch that calls HIDPenClient.Disconnect. For a new pen with an empty profileName, ChangePenName(subName) runs after isInitialSetName and profileName are set. ChangePenName probably depends on, or is short-circuited by, those fields, so I'll call it first. Whether it really reads them still needs a look. In the path where PrimaryDbConn is null, the method returns early and leaves state as it was. Setting state to CONNETCTION_STATE.WAITING before returning lets the pen be picked up again later.

Tests should check these points. Consecutive pen-mode dots on a registered plate keep one timer instead of replacing it. A dot on an unknown plate, or any dot outside pen mode, disposes the timer. A forced SQLiteException during the password update is captured and the connect flow still finishes. An HID pen goes through HIDPenClient.Disconnect. A new pen is renamed to subName. A null PrimaryDbConn leaves the state at WAITING.